When several push notifications are showing and the user taps an older one, the app opens with the data of the newest notification and not the one tapped. Each notification should open the app with its own payload, so users land on the content they actually chose.

Right now each notification's content intent comes from PendingIntent.GetActivity with request code 0 for the same SplashActivity_v2 component. Android treats those PendingIntents as matching, because extras do not count when it compares intents. So a newer notification's PendingIntent ends up shared with the earlier ones, and tapping an older notification delivers the newer extras. The notifications themselves already stay apart: Notify gets an id built from DateTime.Now.Ticks / 10000, which is milliseconds truncated to int.

I'll compute that id before building the PendingIntent and pass it as the request code as well. Each notification then gets a distinct PendingIntent, and the id and request code line up. I'll keep OneShot. Adding UpdateCurrent would be wrong here, because it would overwrite the extras of a matching intent instead of keeping them apart. One edge case stays: two notifications in the same millisecond, or ids that collide after truncation, would still collide. That is rare. A test should post two notifications with different extras and check that tapping the first opens the app with the first one's data.